Importing the inspection and testing sheet fails whenever a pass rate or a research funding amount has a decimal part. The rates for rows 14 through 23 (for example "合格率：（98.5）%") and the funding figure in A25 ("（12.5）万元") are only accepted as whole numbers. Any other value makes the import throw partway through, so the unit's data cannot be loaded at all. Real reports often carry one decimal place. The import should accept these values as they are written and keep the fractional part, not reject or round them. Count fields are unaffected.

The importer reads each line of the sheet as formula text. For each line it finds markers such as "（", "合格率：", "）%" and "）万元" with IndexOf, and cuts the number out with Substring. For the pass rates it starts at the "合格率：" position plus 5, which covers the four characters and the opening bracket, and ends just before "）%". It then hands the text to Convert.ToInt32 and stores the result in Jyjc_b13, b23, b33, b43, b53, b63, b73, b83 and b92. The funding amount in A25 is cut the same way, ending at "）万元", and stored in Jyjc_c12. The comments next to these reads already say it: a value like 98.5 makes Convert.ToInt32 throw, because only integers are accepted.

The parsing of positions is not the problem. The slice already contains "98.5". What fails is the integer conversion. So the fix is to convert these specific slices to a floating-point type. The counts on the same lines, such as Jyjc_b22, b32, b42 and b91, stay as Convert.ToInt32. Inspection and verification counts are whole by nature, and widening them would only weaken validation.

I am using Convert.ToSingle rather than rounding or truncating with an integer parse. Rounding would quietly change reported statistics, and the point is to store what the unit wrote. Between single, double and decimal, I am choosing single to match the type I give the model fields. A pass rate with one or two decimals fits comfortably in a float. Decimal would be more exact for the funding figure. But the model, the DAO parameters and the database column all have to agree, and I would rather keep one numeric type for all of these fields. Values like 33.3 will be stored as the nearest float, which is acceptable for display and totals.

This does not compile on its own. The Jyjc_b13 through b92 rate properties and Jyjc_c12 on the model class are probably declared as int now, so they have to become float. Whatever writes them to the database then needs a look: the insert and update parameter types and the column types must accept fractional values. Otherwise the decimals are lost or rejected further down. Any screen, export or statistic that reads these properties as int also needs checking. The comments beside these reads describe the integer-only limit, so I should re-read them once the conversion changes.

Some edge cases. Convert.ToSingle follows the current culture. On a machine whose decimal separator is a comma, "98.5" would probably parse wrongly or throw. The Chinese-locale machines this runs on use a dot, but it is worth noting. An empty bracket still throws, as it did before. So does a cell where a marker is missing, because the Substring bounds go wrong. Plain integers like "100" still parse, so existing sheets keep working. Row A17's rate is read only inside its conditional block, and that stays as it is.

A test should load a sheet whose rate cells hold values like "（98.5）%" and whose A25 holds "（12.5）万元". It should assert that the fractional values reach the model unchanged. It should also check that an all-integer sheet still imports the same numbers as before, and that the count fields still parse as integers. A round trip through the database would confirm that the fraction survives storage.